When a race runs, each car's trigger module looks up back-on-track trigger description 332783, but the player provides no catalog holding it, so that lookup fails. The race needs that description to exist, like the track and race catalogs already do, so cars can load and race.

RaceData already builds the track and race catalogs: RaceList wraps a single RaceDescription in CatalogData, with a unique id, editor name, track UID and classic race mode setup. Nothing supplies a back-on-track trigger race description. Every race car's trigger module reads description 332783, so that id has to resolve to something. I add a small builder alongside RaceList. It returns one BackOnTrackTriggerRaceDescription with _uniqueId 332783 and an _editionName of "Race". Unset fields stay at their defaults, since the car only needs the entry to be found. I keep it minimal to match the style of the other builders and avoid inventing trigger data.

The catalog registration list also needs a new entry mapping BackOnTrackTriggerRaceCatalog to this builder, or the data is never loaded. Vehicle extensions and the marker set id change in the same effort, in other files. A test should check that the catalog resolves 332783 to a description of the right type.